The payment-provider member on BingoPop is being renamed, and callers still go through the old `purchaseProvider` accessor. The product data classes need to reach the store's formatted price through the renamed member so they keep building and price display keeps working.

Right now StoreOLDProductData and DauberOLDProductData each get a localised price by calling GetFormattedPrice(vendorProductId) on BingoPop.Get().purchaseProvider. When that returns null or empty, they fall back to the raw cost plus currency code. BingoPop's provider is now exposed as m_paymentProvider. Store list views, purchase buttons, restore purchases and the LTO controller are all moving to that name, and the network status member is being renamed at the same time. I'm repointing both calls here to m_paymentProvider and leaving the fallback logic exactly as it is.

I'm not adding a compatibility property that keeps purchaseProvider alive. Having two names for one provider is confusing. LTOFactory still passes bingoPop.purchaseProvider into ltoView.Setup, so whether that name is still available on BingoPop needs a look before I rely on this rename being complete.

A test should check two things. A product with a store price returns the provider's string, and a product the provider doesn't know returns "cost currencyCode".